Login names must be unique across accounts, but today that rule is checked only when a row is first inserted. If a saved account is edited, for example a child account renamed to a login name another account already holds, the rename goes through, and two accounts end up with the same login. Changed rows should be refused with the same "登录名已存在！" error, while a rename to an unused name still saves.

Today the base service calls a virtual CheckNewRow only on the insert path, just before DataSvc.Insert. The account service overrides it to fill an empty child login name from the code and to count rows with the same LoginName. The update loop walks the Modified rows and writes them without any rule check, so a rename to a taken name is never caught. I'll rename the hook to CheckRow so the name says it covers both cases. The update loop should call it for each Modified row and stop at the first failure.

Once modified rows go through the check, the plain count on LoginName would find the row's own stored record, so an edit that keeps its name would fail. I'll exclude the row by adding "m_rid <> ?". For a Modified row I pass its m_rid. For an Added row I pass 0, which probably matches no real record. Other overrides of the old hook need renaming too. The test should build two accounts, give a child a login name already in use, check the child row stays Modified after the refused save, then rename it to a free name, save, reload and confirm the new name.